The scripting test for the Lua bindings only checks that caught errors produce the right messages. It never checks what happens when a script's per-frame callback throws an error that nothing catches. That error should be logged, and the engine should keep running and advancing frames rather than stopping.

Right now the Lua callback in this test builds its report string from a series of binding checks. It uses pcall to capture two "invalid arguments" errors, then returns 0. After the report arrives, the test asserts the text and that Engine.Ins.IsRunning is true. Because every error in this path is caught, the test says nothing about how the host deals with an error that escapes the callback.

I'll have the callback end by returning fm:GetShapeWithPos('x', 1). That is the same bad call the test already expects to fail with "invalid arguments to Nes3D.Engine3D.FrameManager.GetShapeWithPos", so it should raise on every frame with no pcall around it. Reusing a failure the test already knows is better than making up a new one. After the report arrives, and before the report check, I'll wait until fm.frameCounter passes 30. That shows frames keep coming despite the repeated error. The existing report and IsRunning asserts stay as they are. I'll probably need to confirm the error actually gets logged, and that the report is set before the return throws.